The line-style members of eLineStyle are spelled inconsistently across the codebase. Some are E_SOLID and E_LONGDASHDOT, others are Dot, Dash, LongDash, or LINESTYLE_DOT and friends. The same goes for text styles and some entity types. The line-type menu and dialogs should all refer to one consistent, prefixed set of names, so the code builds against the enum and stays readable.

In this file the line-type event handlers use mixed names. The dot, dash and long-dash handlers call ChangeLineType with eLineStyle.Dot, eLineStyle.Dash and eLineStyle.LongDash. Neighbouring code already uses E_SOLID and E_LONGDASHDOT. Elsewhere the same three styles appear as LINESTYLE_DOT, LINESTYLE_DASH and LINESTYLE_LONGDASH. The enum is probably being settled on the E_ prefix, with E_DOTTED, E_DASHED and E_LONGDASHED for these three. Every reference has to follow in one pass or the build breaks. I am renaming the call sites rather than adding aliases to the enum. Aliases would keep both spellings alive and let the mix come back.

The change is purely a rename. The false second argument to ChangeLineType stays as it is. Other files need the same treatment: the shape-style switch, the context-menu AddLineTypeItems, and the line-chart dialogs. Those dialogs cast the enum to int for cmbLineType.SelectedIndex, so I must check that the underlying values keep their order. The eTextStyle members (E_TS_REGULAR, E_TS_BOLD, E_TS_SHADOW) and eEntityType.BITCOMMAND and WORDCOMMAND change alongside. A test should confirm that each menu entry applies the matching style, and that the combo box index still lines up with the style.